The qualifying-dependent count in this routine is wrong. Each customer returned by the first query is checked with an inner query that looks at the whole customer table instead of at that customer, so `noOfqualDep` ends up as the full outer row count whenever any matching relation exists anywhere. Also, when no SSN value is found, the outer query's `SecVal.Substring(0, 1)` fails. The count should reflect only dependents who actually qualify, and a missing SSN should yield zero dependents rather than an error.

Right now `dResInQry` pulls candidate customerIDs, then for each row `dResInSubQry` runs a query filtered only by a chain of `det_relation` ORs. It never references the current row, so it returns the same result every iteration. If any customer anywhere has one of those relations, `noOfqualDep` simply equals `dResInQry.Rows.Count`. I'll bind the inner query to `dResInQry.Rows[i]["customerID"]` and wrap the OR chain in parentheses. Without the parentheses the customerID condition would attach only to the first `det_relation` term, because AND binds tighter than OR.

Separately, `SecVal` is only set when a row exists. If it is null or empty, `SecVal.Substring(0, 1)` throws, so I'll skip the outer query and use an empty `DataTable`, which makes the loop not run and leaves the count at zero. I'm leaving the outer query's own AND/OR grouping as it is for now. A test should check three things: an empty SSN gives zero; only customers whose own `det_relation` is in the list are counted; and an unrelated customer with a qualifying relation does not inflate the count.